Product classes in the illustration program call a protected base-class routine to turn the benefit illustration DataSet into a PDF and get back the file's path. That routine is not defined, so those calls have nothing to resolve to and the illustration cannot be saved or opened as a PDF. I want a generic PDF writer in the Product base class. It should put every table in the illustration into a landscape PDF under the program's PDFs folder and return the path. This lets any product without its own layout still produce its illustration.

The base class Product defines no generic CreatePDF, while products with their own layouts (Cash Rich Wealth Solution, Elite Retirement Solution II) get bespoke private builders. Other product code probably expects a base-class CreatePDF that takes a dsEBI DataSet and an optional input object and returns a path, though the callers still need a look. The generic version cannot know product-specific fields, so it should work from the DataSet alone. It writes one table per DataTable, with the column names as the header row and each row's ItemArray as cells.

I'll follow the same conventions as the bespoke builders so output is consistent. That means iTextSharp, AppDomain.CurrentDomain.BaseDirectory plus "PDFs", Directory.CreateDirectory before writing, and a timestamped file name. Here the file name is prefixed with Me.Name so each product's files stay distinct. Landscape A4 suits wide illustration tables with unknown column counts, as the Elite builder already does. Cells go through Convert.ToString, so DBNull becomes an empty string rather than throwing. A table with no columns is skipped, because a PdfPTable needs at least one column. EbiInput is accepted but unused, to keep the signature callers rely on. The FileStream sits in a Using block and the document is closed inside it.

A test should pin down several things. Calling this on a product with a multi-table dataset yields an existing file under PDFs whose name starts with the product name. A column-less table does not break it, and null values are tolerated. A further check is that the returned path opens as a valid PDF.